The local names in TargetInfo.GetTarget are misleading. The accumulator called "direction" is really a running sum of aim points, and "valid" is a count of qualifying points. Readers misread what the method computes. The names should say what they hold, and targeting behaviour must not change.

GetTarget loops over points. For each one that is visible (canSee), inside the arc (angles below weapon.fireArc) and strictly inside the range (ranges below weapon.range), it adds the point to an accumulator and increments a counter. It then returns the sum divided by the count, which is the mean point, plus the HolofieldHandler offset when holofield is set and target is non-null. Calling that sum "direction" suggests a normalized vector, which it is not. So I'm renaming the locals to pointSum and validPoints. This is part of a broader naming cleanup that also touches SelectionHandler and SightHandler.

I'm deliberately not restructuring the method, for example by extracting a mean helper, so the arithmetic stays identical. The case where no point qualifies still divides by zero. Callers probably check validTarget first, but that needs a separate look rather than being folded into a rename. A test should pin the current result: the mean of only the qualifying points, with the strict comparisons, plus the offset only when holofield is on and target exists.